The client code still refers to the application-server contract, reference tables, user types and GUI helpers through old standalone namespaces such as IAppServer, ReferenceTables, User, DataTypes and ZallaDor.Gui. Those types should be reached through the client's own ZallaDor.Ncts.Klient namespaces so the project builds against one consistent namespace layout.

In this file AppServer derives from MarshalByRefObject and implements the server interface through a using of the IAppServer namespace plus the fully qualified IAppServer.IAppServer. That double name only works while the interface sits in a namespace of the same name. Once the interface moves into ZallaDor.Ncts.Klient, where AppServer itself is declared, the old using no longer resolves. So I replace it with ZallaDor.Ncts.Klient and write the base list as plain IAppServer. I would rather use the short name than a new fully qualified one, because it then matches how the other client files refer to the type.

The same rewrite goes through many other files. Some get duplicate usings of ZallaDor.Ncts.Klient, which the compiler only warns about. Others replace ZallaDor.Gui with ZallaDor.Ncts.Klient.Frm. The risk is ambiguity: a namespace and a type both named IAppServer, or two Uživatel types. The check is a clean build and a remoting call from the client that still reaches AppServer.